The test helper that points the application at an S19 file writes the filename field by encoding the path itself. That duplicates the application's own string-to-bytes conversion and can drift from it. Tests should set the filename exactly as the application would.

Right now UseFile reflects into the private S19Filename field of MicroScanPCApplication. It stores Encoding.ASCII.GetBytes(path + "\0"), so the test hand-builds a null-terminated ASCII buffer. The application has its own private convertStringToByteArray method, and that is probably how it fills this field in normal use. If that conversion differs from the test's in encoding, terminator or buffer size, the tests exercise a filename layout the real app never produces.

I'll invoke convertStringToByteArray through reflection on the instance and assign its result to S19Filename. That keeps the test tied to production behaviour rather than to a copy of it. Once that is done, System.Text is no longer used in this file, so its using directive can go. I still need to check that the method's signature takes a single string and is an instance method. Otherwise GetMethod with those binding flags returns null or Invoke throws, and every test using UseFile fails. A test that loads a file through UseFile should keep passing, which confirms the field is populated correctly.